The aircraft attack coroutines currently search the whole scene with FindObjectOfType whenever the anti-aircraft controller or waves manager reference is empty. That scene scan is slow and hides missing wiring. These references should come from explicit setup instead, so misconfiguration shows up rather than being silently patched.

Right now the attack coroutine shows the alert, waits alertTime, and then, if antiAirCraft is null, calls FindObjectOfType<AntiAirCraftController>() before applying damage. Drop does the same lazy lookup for wavesManager before looping over count and picking dropPoints by index modulo their length. These fallbacks scan the whole scene at runtime and hide the fact that the fields were never assigned. I want the references supplied up front, probably through the inspector or by whatever spawns this controller, and that wiring is in the other files I'm touching.

I could keep the fallback and just log a warning. But that still leaves the hidden dependency and the scene-wide search. The damage path already checks antiAirCraft for null, so a missing reference there simply skips damage. The Drop loop's use of wavesManager needs a look, because a null there would probably throw. A test should confirm that both fields are set once the controller is spawned, and that an attack with no anti-aircraft assigned finishes without error.